Text fields forget their settings. After I change line spacing, text size or font, the next string update puts the old values back. Calling build again with the same text but a new size or alignment does nothing. A quick update that skips rebuilding leaves the field thinking it still shows the old string, so switching back is ignored. Bottom-aligned combinations also have no alignment. Settings should persist and rebuilds should take effect.

Right now build returns at once whenever _currentString equals the incoming string. A rebuild that only changes size, alignment, font, colour or width limit is therefore dropped. setLineSpacing, setTextSize and setFont write straight to _tmPro but leave the stored lineSpacing, _fontSize and fontAsset untouched. A later setString, which probably rebuilds from those stored values, then quietly restores the old ones. The dontRebuild path of setString sets _tmPro.text without recording _currentString. Setting "GO" that way and then "STEADY" again is therefore wrongly seen as unchanged.

I'll widen the early-return check so it only short-circuits when _tmPro already exists and every build parameter matches. That beats dropping the check, because it still spares redundant rebuilds. Each setter will also keep its backing field in sync, and the dontRebuild branch will update _currentString. While I'm in the alignment block I'll add the three bottom combinations. The test should pin down size, spacing, alignment and colour surviving setString, a same-string build with new size and alignment taking effect, and the dontRebuild round trip ending on "STEADY".